Two receipt printing problems need fixing. Printing a receipt always leaves the global language setting at 1 afterward, so an operator who had another language selected loses it. The coupon/discount footer block also wrongly prepends the earlier line content and a separator before the first entry. The language should be restored as it was, and the first footer entry should start clean.

At the end of the print routine in clsPosPrint, after the output file is moved, the "restore language code" step hard-codes global.m_iLanguage = 1. That assumes the language was 1 before printing, which is wrong whenever the caller had set something else. The fix is to capture global.m_iLanguage into a local near the top of the method, next to iPreView, and write that value back at the same point. I keep the restore where it is rather than changing callers. Any early return between the capture and the restore would probably skip it, and that still needs a look.

In the footer loop over cRegi.m_oRsサ券値引, every iteration appends strSep and a FOOTER_WARIKOMI_LINE tag to lineStr. So the first entry carries whatever lineStr already held plus a leading separator. For iLineNo == 0 I start lineStr fresh and only append with the separator after that. A test should check that the language survives a print with a non-1 value, and that the footer line begins with FOOTER_WARIKOMI_LINE1 when there are one or more discount entries.